The administrator business class is spelled AdminManger, a typo that every caller in the admin pages, the login page and the tests has to repeat. It should be correctly named so the code reads properly and new callers stop copying the misspelling.

The admin edit page creates an AdminManger twice. Once to load an MT_admin through GetAdministratorById and fill the username and real-name fields. Once to call Update with the hashed password and check for -1. The problem is only the class name, which is misspelled in both BLL namespaces, PRIRONOR.BLL and the DalvoDor.BLL partial class. I'll rename the class itself rather than add an alias or a subclass under the right name. An alias would keep both spellings alive, and the rename is mechanical.

No behaviour changes; the constructor and method calls stay as they are. Every reference has to move at once or the build breaks: the add pages, the callback handlers, the login page and its header comment, the Bind grid source, and the test. I'll search the whole project for any remaining AdminManger, including markup, and rebuild. The existing login test, which checks that sign-in succeeds only with the right password, should pass unchanged under the new name.